Two form controls each contain their own copy of the loop that turns the user's chosen fields into report tree items: reuse an existing tree item when one exists, otherwise build a new leaf. The copies can drift apart. Both forms should produce identical tree items from one shared implementation that can also be tested without opening either form.

Right now each control's OnApplyFieldChanges walks the selected FieldViewModel list and calls GetReportColumn on each one. It searches _originalFields for a ReportTreeViewItem whose ReportColumn matches. If there is no match, it builds a new LeafNode item from the column's Icon and the model's Label, sets ReportColumn, and in the other control also sets Ds from the field's data source. It then raises FieldsUpdated with the list and _reportDetailNode. The lines hidden in this file's loop are probably the same two assignments, and I need to confirm that before I merge the copies. I am moving the loop into an internal static method on AddRemoveField. It takes the selection and the original fields as parameters and returns the list. Because it reads no instance state, the other form can call it and a unit test can drive it directly.

Each handler keeps its FieldsUpdated null check. In the other form the mapping will now run only when there is a subscriber. That does no harm, because the loop has no side effects. A test should cover three things: matching on ReportColumn reuses the existing item, an unmatched column yields a new leaf with the right label, column and data source, and the input order is kept.